Loading a native plugin whose DLL fails to load, or which does not export CreatePlugin, does not fail cleanly. The zero pointer is used as is and blows up deep in marshalling. LoadPlugin should instead report failure by returning null, so callers can skip a bad plugin.

Right now LoadPlugin calls LoadLibrary and passes whatever comes back straight into GetProcAddress. It then hands that result to Marshal.GetDelegateForFunctionPointer and invokes it. If either step yields IntPtr.Zero, the marshalling call or the invocation throws an unhelpful exception, or worse. The doc comment even admits the zero pointer is used as is. I'll check each handle: return null when LoadLibrary fails, and when the export is missing, free the library before returning null so we don't leak a module we'll never use. A successfully loaded plugin still keeps its handle forever, because the returned object depends on code in that module.

I prefer returning null over throwing because the doc comment and callers can treat a bad plugin as absent. This needs FreeLibrary to be declared as a P/Invoke alongside LoadLibrary and GetProcAddress, which I still need to confirm. Callers of LoadPlugin probably need null checks. Tests should cover a nonexistent path, a DLL without the export, and a valid plugin returning a non-null instance.